Saving a sales invoice fails when the party lookup for the current Fn_sysid returns no row. This happens, for example, on a new invoice or when the party record is missing. The save should go through, leaving the party id and town unchanged, the same as a new invoice's save.

Right now, after filling FMastersale for the current Fn_sysid, the code reads FMastersale.Rows[0]["Name"] to compare it with _SPartyName. If the names differ, it clears Fn_sysid and PartyTown. Otherwise it copies fn_sysid and Town from that row. Neither branch checks whether any row came back. So when the lookup finds nothing, indexing Rows[0] throws and the save aborts. That is likely when Fn_sysid is 0 or points at a deleted party.

I'll guard both branches on FMastersale.Rows.Count > 0 and make the else explicit with the same check. An empty table then skips both branches and leaves Fn_sysid and PartyTown as they were. I won't treat an empty result as a mismatch and zero everything, because that would change what a new invoice saves. I'll also extend the comment to cover the no-row case. Tests should cover three cases: a missing party saves without error and keeps its values, a matching name copies the id and town, and a mismatched name detaches the invoice.